The weight-class conversion between the database enum and the LabX RPC contract enum no longer matches the current enum definitions. Both enums now describe weight classes by their real names: no class, the E, F and M classes, the ASTM classes and an own class. The converter still uses the old numbered and Roman-numeral members, so it no longer builds. Its old pairing, where IIII went to WeightClass3, was also confusing. Each class should convert to the contract class of the same name, and back again, so that values survive a round trip unchanged.

Today ToWeightClass switches over Database.WeightClass using I, II, IIII, IIIIplus, the nine M1_1 to M3_3 subclasses and Other. It maps them to MidlWeightClass.WeightClass1 to WeightClass4, WeightClassM1_1 and so on, and WeightClassOther. The reverse overload mirrors that table. The doc comment even has to warn that IIII lands on WeightClass3 and IIIIplus on WeightClass4, because the pairing is by position and not by name. Any value outside the switch is logged with Log.ErrorFormat and rejected with ArgumentOutOfRangeException("value").

The cause is that both enums have been redefined. Database.WeightClass now has None, E1, E2, F1, F2, M1, M2, M3, ASTM000, ASTM00, ASTM0, ASTM1 to ASTM7 and Own. MidlWeightClass has the same names, except that its empty value is Undefined. None of the old member names exist on either side, so the converter cannot compile until both switches are rewritten. This seems to be part of a wider cleanup of enum names. Nearby code is moving to AdjustmentType.None, SchedulingWeekdays.None and the renamed AdjustmentOutcome values, and in the test-weights code Block becomes Own. I adapt this file to the new names rather than adding alias members to either enum.

The mapping I want is by name, one to one. Each Database member goes to the MidlWeightClass member of the same name. The only exception is None, which pairs with Undefined. I could try to keep the old ordinal-style pairing or translate old classes onto new ones, but the old members are gone and there is nothing meaningful to translate. A same-name table is easier to read, and the doc comment can shrink to a single rule. I keep explicit case labels rather than casting between the enums by integer value. I cannot assume the underlying numbers line up, and the explicit switch keeps the logged rejection of unknown values. The CA1502 suppression stays, since the switch is still long.

One edge case is the empty value. Under the old table, a class with no entry fell through to the default branch and threw. Now None converts to Undefined and Undefined converts back to None, so "no class set" crosses the boundary without an exception. Own round-trips to Own. Anything outside the declared members, such as an integer cast into either enum, still hits the default branch, logs and throws ArgumentOutOfRangeException. That behaviour stays the same.

Other code probably still refers to the old member names. That includes persisted data or migrations that stored WeightClass values as integers or strings, and anything on the LabX side that assumes WeightClass1 to WeightClass4. I need to check those, along with any existing tests of this converter. If stored numeric values change meaning with the new enum layout, that is a data concern outside this file and needs its own look.

A test should go over every member of Database.WeightClass. For each one it should check that ToWeightClass returns the same-named contract member, with None giving Undefined. It should also check that the reverse overload brings back the original value. A second test should do the same starting from every MidlWeightClass member. That guards against a member added later to one enum but forgotten in one direction. A last pair of cases should cast an out-of-range integer into each enum and assert that ArgumentOutOfRangeException is thrown.